Several creational dialogs each build a class's or interface's generalization to its base with the same long cast-and-create expression against the relationship collection. Creating a generalization should live in one shared place on the dialog engine, so dialogs stay consistent and easier to maintain.

Right now this dialog, like the other class creation dialog, finds the base class with dlgEngine.FindUmlClass. When it gets one back, it calls GetRelationshipCollection().CreateElementByKindAt with the RTE_MM_UML_GENERALIZATION kind at position 0, casts the result to IUMLGeneralization and sets To to the base. The interface dialogs do the same inside a loop over SelectedInterfaces. Each copy repeats the metamodel cast and the kind constant. I want one internal helper on the engine, next to the other UML handling methods such as ImplementInterfaceInClass, that takes two IUMLClassifier arguments so both classes and interfaces fit.

I'm keeping the null check on baseClass in the caller. The helper only creates the generalization and sets its target, with the same kind and index as before. I'll replace every copy. In one interface dialog, the `using RTE;` line probably becomes unused and can go, but only if nothing else in that file needs it. A test should check that the created element ends up with exactly one generalization pointing at the chosen base, that an interface gets one per selected base, and that nothing is created when there is no base.